The managed wrapper classes around the native wire info objects, CWireInfoME and CBaseWireInfoME, are full of boilerplate. Nearly every accessor stores the native call's result in a throwaway local (retBoo, retStr, retCount, pNogcString and so on) and then returns that local on the next line. It makes a thin pass-through layer look more involved than it is and harder to scan. The wrappers in the sibling files are getting the same tidy-up. I want these accessors reduced to plain returns, with the same signatures, the same native calls and the same results for callers.

Right now each accessor in CWireInfoME is a two- or three-step dance. IsSubWire, Entitled and GetInclude call the matching Module1.CWireInfo_* function, put the bool in retBoo and return it. The string accessors (BaseWireID, SubWireID, DisplayWireID, WireDescription, ProviderSvc, ExtDisplayWireID) first store the Std.NativeString* in pNogcString, then pass it to CEncodingHelper.UTF8ToString into retStr, then return retStr. NativeCWireInfo copies m_pCWireInfo into a local before returning it. In CBaseWireInfoME, GetSubWireCount and GetSubWireByIndex follow the same pattern with retCount and retCWireInfoME.

None of these locals does anything. Each is assigned once and read once, nothing is checked in between, and no lifetime or pinning concern hangs on them. The native pointer in pNogcString is only ever used as an argument. The locals are just noise, and they make the wrapper harder to read than it should be. The other wrapper files have the same habit under different names (result, r, _retVal), so this is a consistent cleanup and not a one-off.

I'll collapse each method to a single return expression. For strings, that means nesting the native call inside UTF8ToString. This is the most direct form, and it's the one the sibling files are moving to as well. I'll keep the explicit `unsafe` modifiers and the exact return types, including the raw CWireInfo* from NativeCWireInfo, so the public surface doesn't move. I won't go further, for example by turning these methods into properties or caching the converted strings. That would change the API or the behaviour, and callers probably depend on these being methods that convert freshly on every call.

Evaluation order matters in one spot. Inlining the native call into the UTF8ToString argument keeps the order unchanged: the native function runs first, then the conversion, exactly as before. Nothing else was evaluated between the two steps, so no side effect gets reordered. In GetSubWireByIndex, constructing the CWireInfoME directly in the return statement still passes the same pointer from CBaseWireInfo_GetSubWireByIndex, with the same nIndex and no extra validation added or dropped. Whatever the native side does with an out-of-range index stays as it is. The doc comments above NativeCWireInfo and GetSubWireByIndex stay put.

Nothing outside these classes needs to change for this file, because signatures are unchanged and callers compile as before. Parallel edits go into the other wrappers. There, properties and methods that returned through result or r locals become direct returns, and the headline date accessors swap _retVal for a clearer name. Those are separate files and don't interact with this one.

Since this is meant to be behaviour-preserving, a test should pin down that results are unchanged. Against a native wire info with known values, each string accessor should return the same managed string as before. That should include an ID containing non-ASCII UTF-8, so the conversion path is exercised. IsSubWire, Entitled and GetInclude should report the native flags. NativeCWireInfo should return the same pointer the object was built with. For a base wire, GetSubWireCount should match the native count, and GetSubWireByIndex should wrap each sub-wire so that its IsSubWire is true.